In the auto-complete form, choosing the Seek mode and typing in the Text cell of the last visible row opens the culture list so that part of it falls outside the form. The whole list should stay visible inside the form's client area, even when editing near the bottom.

The existing test for J13 checks only the Prefix path: typing in the Text column of row 0 filters the cultures, and Enter commits the first item. It never uses the Seek radio button, and it never edits a row near the bottom edge. There the drop-down probably opens downward from the cell without checking how much room is left. That placement code in the auto-complete handling still needs a look. The fix should place the list so its bounds stay within the form, either by opening it above the cell or by shifting it, rather than only making it shorter.

The test should pin that down. After the Prefix assertions it clicks fRadioButtonAutoCompleteSeek, clicks the centre of cell (9, 0), and types "S" to open the editor. It then sets the editor text to "Sw" so the list refilters, and asserts that form.ClientRectangle contains the bounds from OpenList. Checking after the refilter matters, because the list's size and position can change when the filter does.